The private field that records the frame at which the 1000-frame button-sign cycle began is named `filter`. That name says nothing about what it holds, so the sign-cycling logic is hard to follow. Rename the field so its purpose is clear, and leave the behaviour exactly as it is.

The field's doc comment already says it is the frame number at which the current 1000-frame button-sign cycle began. Yet the code calls it `filter`, so each check reads as `Time.frameCount - filter`, which hides the fact that this is elapsed frames since the cycle started. The logic works like this: from 500 frames in, it plays the vertical selector sign every frame. At 1000 frames or more, it resets the start to the current frame and plays the horizontal sign. I'm renaming the field to `cycleStartFrame` so the name matches the comment. I'm not restructuring the logic or adding a separate elapsed-frames variable, because the goal is readability with no change in behaviour.

The field is private. Its uses are probably limited to the two comparisons and the reset in this method, but I still need to search the file for any other reference before renaming. The `>= 500` and `>= 1000` bounds, the order of the two checks, and the reset stay exactly as they are. No test changes are needed. A smoke check should confirm the signs still alternate as before.